The map marker and info-window click handling uses an out flag called `stop`, which hides what the flag means: that the bus layer has consumed the tap. The renderer and the bus layer should use a name that says so, so the click flow is easier to follow and maintain.

Today `OnMarkerClick` in the renderer declares a local `stop`, passes it to `BusLayer.OnMarkerClick`, and returns true when it is set. In the bus layer, `stop` is set when the tapped point is a building without a description that shows no info icon. Returning true from the marker-click callback tells the map the event is consumed, so "stop" is misleading. The flag actually means "handled". `OnInfoWindowClick` fills the same flag but never reads it. I keep that as it is and only rename it, because using it would change behaviour.

I'm renaming the out parameter and the locals to `isHandled` on both sides at the same time, so the two sides use the same name, although C# does not require a local passed as an out argument to match the parameter's name. Nearby I'm also cleaning up small confusions in the bus layer: the `m` parameter becomes `marker`, `textDescent` (which holds the negated ascent) becomes `textAscent`, and unused locals are dropped. Behaviour should not change. Any other callers of these methods probably need a look.